The stop-ads button is meant to stay hidden for new players during an initial window measured in hours since install. Today the check only looks at the hours part of the elapsed time, so the window keeps reopening, for example each time a new day starts. Players should get one continuous grace period that ends once, after AdBeforeHours total hours.

The button-hiding condition combines several cases. One of them is when CountOfStartingGame is at or below AdBeforeStartsIteration and CoreData.TimeAfterInstall.Hours is below CoreDataSocial.AdBeforeHours. TimeAfterInstall is probably a TimeSpan, and if so, Hours is only the hour component and runs from 0 to 23. Someone at 1 day and 2 hours since install then reads as 2. The install-hours window therefore reopens every day as long as the start-count part still holds. Also, an AdBeforeHours of 24 or more could never be passed. The fix is to compare TotalHours, the whole elapsed time in fractional hours, against AdBeforeHours.

I am changing only that one term. The other terms stay as they are: the start count, the purchase receipt, SeqiAP, the BlockAd alarm, the interstitial flag, and stop-ads video availability. The button is still only ever turned off in this path. TotalHours is a double, and AdBeforeHours probably converts to it without trouble, though its type still needs a look. A test should cover a player whose start count is within the limit at just over a day since install, with AdBeforeHours set to a small value. That player should no longer be inside the window, and one just under AdBeforeHours should still be inside it.